The report print option details service lets callers list records, but there is no way to load one record by its key or to save edits to an existing one. Callers need to fetch a single print option record and write changes back. They should get a clear "not found" or "not saved" result when the record doesn't exist, the same way the other detail services behave.

Right now this service ends with a lookup that maps to entities or returns null, but nothing reads one `ReportPrintOptionDetail` by id or updates one. The sibling services (component hide status, module details, IRR details, update liens, sold details) are getting the same pair of operations. So I'll follow their shape instead of inventing something new. The getter asks `_unitOfWork.ReportPrintOptionDetailRepository.GetByID`, maps the data model to `ReportPrintOptionDetailEntity` through a locally built AutoMapper configuration, and returns null when nothing matches. A shared profile would avoid building a mapper per call. Still, every service here configures mapping inline, and consistency matters more for now.

The update first checks for a null entity. It then loads the existing row by the key it is given and maps the entity's values onto that tracked object rather than creating a new one. After that it calls `Update` and `Save` and returns true. It returns false for a null entity or a missing row. The key parameter is named `CompanyId` and the entity parameter `componentHideStatusDetailEntity`, which is unclear for this type and worth a second look. The service interface and any controller calling these probably need the new members too. Tests should pin down null for an unknown id, false for null input and for a missing row, and the saved values after a successful update.